The log status enum has several overlapping "informational" values (Inform, Info, Local, MessageBox), and call sites pick among them arbitrarily. Collapse these into a single Information status so logging is consistent. The WooCommerce exchange code must keep compiling once the old names go away.

In this WooCommerce exchange class, two calls log plain informational messages with `ELogStatus.Inform`. One is "no documents to import", which returns false when no order is in "processing" status. The other is the export-completed message passed to `ApplicationLog.Add`. Elsewhere the same intent is written as `Info`, `Local` or `MessageBox`. Since the enum is being reduced to one informational member, `Information`, each of these references has to be renamed. I am keeping the existing message text and the show/write boolean arguments as they are, so only the status changes.

The file also needs `Order` bound explicitly to `WooCommerceNET.WooCommerce.v3.Order`. Probably another type named `Order` now comes in through one of the imported namespaces, which makes the bare name ambiguous. A using alias fixes that without qualifying every use.

Other files need the same status rename. Some also have related renames, such as `EFrontMode.Game` becoming `AtGame` and the `showInMessage` parameter becoming `writeLogFile`. The remaining uses still need a look. A build of the whole solution should confirm that no old enum names remain and that `Order` resolves cleanly.